When the ad-funded x2 sales boost runs out, the offer button never comes back. It stays hidden, so players can claim the boost only once per session. The button also gives no sign of whether an ad is ready to watch.

Once the boost has expired, the offer should reappear showing "+5" (five minutes). It should be pressable only while an ad is ready, and pressing it again should grant a fresh 300-second boost. Separately, the dashboard gauge should show only one of its two windows at a time, switching to the boost window when the x2 is active. Both behaviours need test coverage.

Today the ads test presses the offer button and checks only three things: a 300-second buff of type ads exists, the button hides, and sales double. In EventUI, updateUI, setEventAdsBtnInteractable and delayShowEventBtnAds are empty, and the coroutine behind the last only waits. Nothing ever reactivates the button or sets its interactable flag, so after expiry the offer is gone for good. The dashboard test likewise never checks which gauge window is visible. SceneBuilder doesn't hide Window2, so both windows can be showing at once.

The fix goes in EventUI.updateUI. When getEventBuffByType(ads) returns null, it reactivates the button and calls updateUI(5). Because that happens only when no buff is running, the "+5" label doesn't clobber the button while a boost is active. On every call it also sets interactable from PlatformHelper's ad-ready check. I fill in the interactable setter and the delayed-show coroutine rather than leave them as empty hooks. In the scene, Window2 starts hidden. The comment says EventUI switches the windows, and the test needs to confirm that it actually does.

The test keeps a reference to the Button so it can check interactable as well as activeSelf. It runs past the boost's 300 seconds and asserts four things: the buff is gone, sales are back to plain, the button is active and pressable, and the label reads "+5". It then flips SimpleADS.AdService.Available off and advances a little over a second, probably enough for a periodic updateUI pass. The button should stay visible but not be pressable. It turns availability back on, presses again and expects a new 300-second buff. The dashboard test checks two states: Window1 alone before activation, and Window2 alone once the x2 is running.